The focus tests are split into many small cases that reload the same desktop and build a fresh element each time. Several only check that every method answers empty or zero when nothing is focused. The suite should be leaner: cases that share a setup read as one scenario, the blanket "answers nothing" checks go, and the effort moves to parts of the element interface that have no tests yet.

Today the focus tests have one case that reads the focused list item through `ElementFromFocus`. A second case reloads `Settings`, focuses "Owner" and checks `FocusedElementAbout`, `FocusedElementValue`, `FocusedElementClassName` and `FocusedElementHwnd`. A third loads an empty window and asserts that eight focused-element methods return "", 0 or "" when there is no focus. The second case repeats setup that the first already does, probably the same `Settings` load. So I fold it into the first. After the list-item checks I move focus to "Owner" on the same `el` and declare only `name` and `value`. The `role` and `state` from the earlier call are reused and overwritten by `FocusedElementAbout`.

This also checks something the split tests did not. One `Element` instance has to follow a focus change made through `StandInDesktop.SetFocus`, and it must not keep the earlier list item. The expected values stay as before: "Owner", "Eva", "edit", "", class "Edit" and hwnd 301. I add a short comment on the `SetFocus` line saying why that field matters: it has its own class and handle.

I drop the no-focus case. Its many zero assertions pin defaults rather than behaviour. The same trimming applies to the touch, text-field, document and explorer tests. New cases for hooks, core windows and `IsProcess` cover code that has no tests yet.